Training reminder emails for HIPAA compliance courses should be titled and labelled as compliance courses. The reminder handler's category mapping uses training category names that no longer match the current enum. Reminders need the right subject and button for each category, and a test should cover this.

The switch in ReminderNotificationSentEventHandler matches on Policy, PolicyAssessment, Procedure, ProcedureAssessment, Course and ComplianceCourse. TrainingCategoryEnum now appears to use Policies, HippaPolicies, Procedures, HippaProcedures, Courses and HippaCourses, so the handler probably no longer maps categories as intended. I'm renaming the cases rather than adding a translation layer, because the enum is the source of truth. The wording pairs stay the same: ("Compliance Course", "View Compliance Course") for HIPAA courses, the same for policies and procedures, and ("Training", "View Training") as the fallback. The old assessment values pair with policy or procedure, so I'm pairing the HIPAA policy and procedure values with them. That looks right, but I should still check other references to the old enum names.

For the test, I publish ReminderNotificationSent through MediatR from a scoped service provider. It carries HippaCourses and a generic subject, "Reminder: You have a pending training." I then check that the mail to eve@clinic.test with the subject "Reminder: Pending Compliance Course" contains the item name "Hand-off". This pins down both the category wording in the subject and that the item name reaches the body.